Several puzzle and trigger scripts, including the Room 3 puzzle in part 2 of the Thesauro dungeon, won't compile. Their Unity callbacks (Awake, OnTriggerEnter, OnDrawGizmos, and their own handlers such as OnEnemySpawned and ResumeSuspendedGameplay) are declared as overrides, but MonoBehaviour has nothing matching to override. The scripts need to build again and behave exactly as before, with the doors, gates, gizmos and resume hook unchanged. Subclasses must still be able to specialise these methods.

ThesauroDungeonPart2_Room3Puzzle derives straight from MonoBehaviour, yet Awake, OnEnemySpawnerDestroyed, OnEnemySpawned, ResumeSuspendedGameplay, OnTriggerEnter, OnDrawGizmos and Main are all marked override. MonoBehaviour does not declare these as virtual, so the compiler has no base member to bind them to, and the class fails to build. The same pattern sits in CheckpointTrigger, Auto3DPuzzleTrigger and the other ThesauroPart puzzle scripts, so I'm fixing them together. Unity finds message methods like Awake and OnTriggerEnter by name, so how they are declared doesn't affect whether the engine calls them.

I could drop the modifier and leave the methods plain public. I'm choosing virtual instead because it keeps a subclass able to override a puzzle's handler, and it matches how the new JumpTrigger declares Awake and GetJumpDirection. The empty Main stays, only re-declared, since removing it is outside this fix. One thing to check is whether any class already inherits from these scripts and redeclares one of the methods without override. That would now hide the base method with a warning rather than override it.

A test should confirm that the project compiles. It should also confirm that the Room 3 trigger still opens the doors only for the spawner's current enemy, and only once. OnEnemySpawned should still slide both doors back by 0.7 units, destroying the spawner should still open the exit gate, and the gizmo icons should still draw.